The contacts demo with the tabbed phone list lets users regroup contacts from a toolbar item, but our test never goes through that path: it calls the view model's grouping method directly. The toolbar choice, its Cancel option and the tab header placement go unchecked. Choosing "Category" should regroup by category and move the tab headers to the left. Choosing "Alphabeticaly" should restore letter groups with headers on top. In both cases the choice dialog should close.

Right now the test sets up the page and checks that the alphabetical groups line up with contact names. It then calls viewModel.SetGroupByParameter with Category and later with Alphabeticaly. That proves the view model regroups and that tabView.ItemsSource follows it. It proves nothing about the toolbar item the user actually taps, or whether the dialog offers the right choices and goes away after one is picked. It also says nothing about tabView.HeaderPanelPosition, which probably depends on the grouping. So I will drive the flow through the UI instead. I activate page.ToolbarItems[0] through IMenuItemController and assert that the dialog offers exactly "Alphabeticaly", "Category" and "Cancel" in that order, keeping the existing spelling. Then I tap "Category" and assert that TestPlatform.Activity.Dialog is null afterwards.

On top of the existing data checks, the test should pin HeaderPanelPosition: Left after Category and Top after switching back to Alphabeticaly. Opening the menu a second time in the same page visit matters too. It shows the toolbar item keeps working after the first choice. This fits with the other tests that now check a second tap. I still need to confirm that the test platform exposes the current dialog and can tap a button by its label. If the header position is not yet tied to the grouping choice, the page or view model also has to update it.